The binary readers and writers in the CPS data layer keep single-use temporaries and unused locals around byte reads, such as flag bytes read into a variable and passed on at once. This adds noise and compiler warnings. Tidy these spots so the serialization code reads cleanly, with behaviour byte-for-byte unchanged.

In this reader, two flag bytes are each read into a local (flag and flagEncrypt) that is used once, passed straight to BValues1.Read and BitEncrypt.Read, then never touched again. The same pattern shows up in a sibling channel reader, and other readers have unused reserve and pad reads (o1, o2, r2). There are also a writer that stores GetFlagsByte in a temporary, and an add routine that aliases c as newc. I inline the flag reads into the Read calls. I keep the reserved and pad reads as bare calls and do not delete them, because they still have to advance the stream.

The main risk is evaluation order. Inlining r.ReadByte() as the argument still performs exactly one read at the same point, so field alignment for SignalType, LoneWork and the rest is preserved. A round-trip test on a known channel record should pin down that every field after the flags decodes identically, and that the padding reads still consume the same byte counts.